In MemoriserCourbes, the single-element list that carries each series name to BioDyn_GetAllBiodynControls is called "mnip", which tells a reader nothing. It should have a name that says it holds the series name, so the per-series counting loop reads clearly and is easier to maintain.

MemoriserCourbes builds a one-slot list before the loop. For each Courbe in _courbes it puts c._nom into slot 0 and passes the list to BioDyn_GetAllBiodynControls. It takes the Count of the result as qte, the number of controls answering to that series' name. That count becomes p.y of a new Graphique2D.Pt, stamped with _temps_ecoule. The logic is fine. The trouble is that "mnip" is an unclear identifier, so a reader has to work out from context that the list only carries a name. I am renaming it to "noms", in keeping with the French naming around it (_nom, _courbes, qte).

I am keeping the list allocated once and reused, with slot 0 overwritten each pass, rather than building a fresh list per series. That way behaviour and allocation stay exactly as they are. The variable is local to the method, so nothing else in the file is affected. Behaviour does not change, so no new test is needed. An existing check that the recorded y values equal the per-name control counts would still apply.